In the satellite dialog the longitude field (format ###.#E or ###.#W) accepts the direction letter anywhere in the number. A user can type a value like "1E3.0", or put W in the middle of "5.0". Saving then either stores a wrong longitude or fails without a clear reason. The letter should only be accepted at the end of the value. Typing it anywhere else should beep and be refused. A pasted or typed value with the letter in the wrong place should be rejected on OK with the usual longitude format message. Tests should cover both behaviours.

The longitude key handler already refuses some keystrokes by setting e.Handled, which also plays the beep. For example, it refuses one when PosRazdCel equals SelectionStart - 1. Nothing checks that the caret is at the end when the E/W letter is typed, so "5W.0" can be built key by key. At validation, PosFlagaDolgoty finds the letter, but the code only rejects -1 (no letter) or 0 (letter first). A letter in the middle, as in "1E3.0", passes.

I'll fix both places. The key handler is only the first line of defence, because Text can be set or pasted without going through KeyPress. In that handler I'll also refuse the letter when SelectionStart + SelectionLength is less than Text.Length. Counting the selection length means that selecting the tail and typing the letter over it is still allowed. On the validation side I'll also reject the value when flagaPos is less than value.Length - 1, so that it falls into the existing error branch. That branch builds the message and probably adds the longitude format hint.

The satellite test has to pin down both paths. For typing, I need to send a real WM_CHAR to the TextBox through WndProc with the caret set first, so the KeyPress logic actually runs. Typing 'W' at position 1 of "5.0" should be refused. Typing 'w' at position 3 should be accepted and the text should end as "5.0W", which also checks the existing uppercasing. For validation, editing Hot Bird with "1E3.0" and pressing OK should give a single message containing "Долгота ###.#E(W)". Then the dialog is refilled with valid values and the stored longitude of 130 is checked.